The notice screens need the imported-liquidation, non-imported-liquidation, imported-notification and portfolio-SMS event types, plus send and execution kinds named as the screens name them. They should come from the shared notices definitions rather than each screen's own constants, so all forms agree on the same ids.

Today the event-type enumeration in ComunAvisos ends at EmailGenericoPorEventoInformes = 62. The event-notice form switches on iIdTipoAvisoPorEvento to decide editor visibility, which text box to fill and which background to load. I am pointing it at DatosAvisos.TiposAvisoPorEvento, so that enumeration needs LiquidacionImportada, LiquidacionNoImportada, NotificacionImportada and EnvioSmsCartera as 63 to 66. Those ids probably have to match the stored event-type ids, which I still need to check. The origin form picks a grid icon from the send-type id and needs Email, SMS, Fax, BandejaDeSalida and HistoricoDeEnvios.

I will add a screen-facing TipoEnvio whose channel members alias TiposEnvio, with Gestor as Tareas and PopUp as Alertas. This keeps the numbers consistent and avoids duplicating literals. Outbox and history are not real channels, so they get 9 and 10. I need to confirm these values do not clash with any TiposEnvio member. One edge case: PopUp and PopUpConTemporizador share a value, so a Select Case cannot tell them apart. TipoEjecucion maps Manual to Periodica and Automática to PorEvento. The name RequierePatametros is unclear, but I will keep it as it is in case callers use it. Tests should pin the ids 63 to 66, check that each channel alias equals its TiposEnvio value, and check the icon chosen for each send type.